Calling MatchTick on CameraDirectorComponent from managed code passes the match frame to the native method incorrectly. The native side receives the wrong memory, so the camera director reads garbage frame data or crashes. The frame should arrive as the by-reference value the native method expects.

The wrapper fills a one-slot stackalloc argument array and hands it to il2cpp_runtime_invoke with NativeMethodInfoPtr_MatchTick_Public_Virtual_Void_byref_MatchFrame_0. The method info's name says the parameter is a MatchFrame passed by reference, which I take to mean MatchFrame is a value type. Right now the slot holds Il2CppObjectBaseToPtrNotNull(frame). That is the pointer to the boxed object, header included. A by-ref value-type argument wants a pointer to the data itself, so the native code reads the object header as if it were frame fields.

The fix is to run that boxed pointer through il2cpp_object_unbox. That gives the address of the payload inside the box, and the native method can then read and write through it. Because the box is the same object that frame wraps, writes made by MatchTick should probably show up in the managed frame afterward. I leave the null check alone: Il2CppObjectBaseToPtrNotNull still rejects a null frame. Exception handling also stays the same. A test should call MatchTick with a frame holding known field values and check that the native side sees those values. It should also check that any changes the native side makes appear on the managed frame.